The JNI wrapper code has small redundancies that make it noisier than it needs to be. In parseFormats and parseExtensions, a list is stored in a throwaway local only to be returned on the next line. Other wrappers have similar clutter. I want these tidied with no change in behaviour.

Right now parseFormats and parseExtensions call the static Java method through JavaNativeInterface.CallStaticMethod. Each then wraps v.JavaObject in a java.util.JniList<string>, puts it in a local named t, and returns t. The local adds nothing. This is a readability cleanup across the wrapper code, so I'll return the new JniList directly. The comment explaining that the Java list reference is wrapped as a .NET list view stays where it is.

Nothing else changes. The list is still built from the same reference and returned the same way. The same tidy-up runs through the other wrappers: suffixed locals like methodName_5_0 get plain names, redundant casts on JNI.CallMethod<T> results go, and a temporary before assigning inputMolecule is dropped. No new behaviour needs a test. The existing tests that check parseFormats and parseExtensions return the expected entries should still pass, and the build should compile cleanly.